On the contractor detail form's CIS tab, the status type picked (for example Partnership) does not survive a save. The form lists CIS message statuses instead of status types. There is no working tax status choice (Gross, Net and so on) either, and the partner name is not kept. When a contractor is saved as a partnership, reopening it should show the same status type and tax status. Validation should then ask for the partner's UTR.

Right now statusTypeComboBox is bound to a CISStatusTypeList whose Open reads the CISMessageStatus table. It is tied to the contractor's CISMessageStatusID field. UpdateCISMessageStatus also sets the combo's SelectedValue whenever the verification message status changes. So the "status type" box is really a mirror of the message lifecycle. Anything the user picks there overwrites CISMessageStatusID, or is overwritten by it, and the real status type is never stored. taxStatusComboBox has no binding at all, and partnerNameTextBox is not bound to CISPartnerName.

I want the list to open the CISStatusType table, and the combo to bind on "Type" to CISStatusTypeID. I'll add a TaxStatusList bound the same way to CISTaxStatusID, and bind CISPartnerName. UpdateCISMessageStatus should only record the message status and enable reportButton. It should not touch the combo. I'm keeping the two concepts separate rather than reusing the message-status field, because they mean different things. The TaxStatusList open and the Contractor fields still need a look to confirm the table and column names.

The test inserts a contractor with a UTR but no partner details, switches to the CIS tab, and picks Partnership and Gross. It validates, applies, and reopens the contractor. It asserts that both combos show the saved text. It also asserts that IsCISTabValid fails with exactly ERROR_PARTNER_UTR, which confirms the saved type drives the partnership check.